The queue data loaders log and swallow errors that occur while reading rows, then return whatever was read before the failure. Callers cannot tell a truncated list from a complete one. A read failure should surface to the caller instead of passing as fewer matches.

In this file, LoadqueueservergroupsByModifiedTime and a second loader further down each catch any exception inside the read. The catch only calls LogHelper.Log.Error and then falls through to return the list built so far. The doc comment even promises this: callers "may get a partial or empty list." An empty or short result can therefore mean a genuine absence of matching rows or a mid-read failure, and nothing distinguishes the two.

I will keep the logging but rethrow with a bare throw, so the stack trace is preserved. I will also update the summary so it says errors are rethrown and a partial list is never returned. Wrapping the results in an error flag or a result type would touch every caller's signature, so rethrowing is the smaller fix. The same catch pattern sits in the other Queue.Helper loaders, for service types and similar, and it gets the same treatment there along with their comments. Callers that relied on silent partial lists will probably need a look. A test should force a failure partway through reading and confirm that an exception propagates instead of a short list.